When a form is streamed as the root, only its controls are written. Components the form owns that have no parent control, such as menus, dialogs and timers, are dropped. Saving and reloading a form therefore loses them. They should be written along with the controls.

Today the form inherits GetChildren from its base class. That call enumerates the controls parented to the form, so non-visual components owned by the form never reach the writer's callback. Menus, dialogs and timers have no parent control and are not in that list. I override GetChildren on the form and call the base first, which keeps controls in their current order. Only when Root is the form itself do I also walk its owned components by index and pass each one whose HasParent() is false to Proc. The HasParent() check keeps controls from being written twice.

The Root check matters. A form streamed as a child of another root must not emit its owned components, because those belong to its own root's stream. A test should stream a form that owns a control and a timer and check both are written, each once, with controls before the timer. It should also check that nothing extra appears when the form is not the root.